The intro element setup and slide-in code in IntroScreenElement is cluttered with variables that are declared with a default value and then assigned on the next line, plus temporaries that are used only once. The pattern makes the start-position logic harder to read and review. The code should be tidied into direct, declared-where-assigned form. Runtime behaviour must not change.

Today the setup code declares initialXScale, initialYScale, initialXPosition, initialYPosition and introDirection as default(...) and assigns each one on the next line. The two scale values exist only so they can be copied into targetXScale and targetYScale, so they can go away and the targets can read transform.localScale directly. The position and direction locals are still needed, because the FromLeft branch and presumably the other direction branches change initialXPosition or initialYPosition. Those are better declared where they are initialised, from finalXPosition, finalYPosition and introDirectionChooser. The upward-motion block does the same with differenceY, which can become a single declaration.

I am keeping this to a purely mechanical cleanup. Each value is read at the same point and in the same order, so targetXScale and targetYScale still capture the scale that holds after the renderer-disable branch. The comment about introOffset still sits next to the position setup. I am not changing the velocity curve, the Mathf.Min clamp or the Translate call. Related FrontEnd code has the same default-then-assign habit, so it gets the same tidy-up. There, the loop counters are always assigned before use, so the redundant defaults can go. No new behaviour needs a test. A quick check that intro elements still start offset, slide to finalXPosition and finalYPosition, and keep their scale targets is enough.